The delivery confirmation screen has several crash and data problems. The caption for the company and client filters throws when the selected ids match none of the cached companies or clients. After saving an invoice, a confirmation whose item is no longer on the invoice has its row removed, but the refresh carries on with a missing item and fails. And when a new bill is generated for a set of confirmations, each confirmation gets the new bill id while its appropriation keeps the old one, so the two disagree. The screen should show the generic caption, skip the removed row, and keep the appropriation in step.

The caption properties for companies and clients first check whether filtering is on and whether any ids are selected. They then build a list of names from the cached Empresas or Clientes whose Id is in the filter. If that list is empty, because the cache is stale or the ids belong to records that are not loaded, the call to First() throws. The fix is to return the same generic caption, "Empresas" or "Clientes", that the code already uses when no ids are selected. I keep the check as a plain Any() on the list so the Count-based formatting after it stays as it is. The existing comment on the company caption says First throws, so I reword it.

In the refresh after an invoice is saved, when itemDeNotaDTO is null the row is removed with RemoveAt(index) and ResetBindings is called. The code then falls through, and the comment admits that adapta runs afterwards with a null item. Returning right after the removal is the least invasive fix. Guarding adapta itself against null would hide the problem elsewhere. I also need to confirm that nothing after this branch has to run for a removed row, and it is probably only the in-place refresh.

When the bill is generated, the loop sets Confirmacao.IdFatura on each view model and raises Notify("IdFatura"), but Apropriacao keeps its old IdFatura. I update it in the same loop whenever Apropriacao is not null, since some confirmations probably have no appropriation. Tests should check four things: the caption returns the generic text when the ids match no cached item; the single and "+ n" formats are unchanged; a removed item drops its row without any exception; and after a bill is generated, the confirmation and its appropriation carry the same new id.